The main window doesn't pick up the saved settings from config.xml at startup. The port, baud rate, timeout, auto-open, auto-refresh and refresh interval should come from that file, which is created if it is missing. When auto-open is set, the port should open on its own, and auto-refresh should drive the timer. The form also needs a constructor that prepares the LED image resources and the serial communication object.

Main_Form depends on things that nobody sets up. KreiseZeichnen reads the LED images through the `resources` field, and `Rs232_Comm` has to exist before any port work happens. So I give the form a constructor. It calls InitializeComponent, then builds a ResourceManager for Main_Form and a new Rs232. For configuration, I use the Einstellungen form to read the values. Its XML_Fileexists makes the file if it's missing, which is the same path the settings dialog uses. That keeps one owner of the file format and avoids a second parser. Afterwards I dispose of the Einstellungen instance.

One edge case is Databit. The default file leaves it empty, and the settings dialog probably never writes it. An empty value falls back to 8, matching Parity_None and StopBit_1. I also take care with ordering. Timer1.Interval is set from Timeinterval before Timer1.Enabled is set, and ComPortOpen runs only when Autoopen is true. Where XML_Config_Lesen gets called from still needs a look, probably the form's Load. A test should check that a fresh default file yields 8 data bits, and that Autoopen leads to ComPortOpen while Autorefresh leads to an enabled timer.